This part of the license manager object library still depends on namespaces that the client no longer needs: the old common, REST object and utility packages. It also leaks HTTP responses. Testing an LDAP connection and caching identity provider groups both send a PUT and then drop the reply without closing it, so repeated calls can use up connections to the server. FederationMetadata throws a null reference when it has no underlying metadata. The library should build against the current web-service transport alone, release every reply it receives, and return empty values from metadata that was never filled in.

Today the LDAP test call and the IdP group caching call use WebUtils.SendRequest only for its side effect and ignore what it returns. The transport now returns an HttpWebResponse from GetResponse. Throwing that away leaves the response stream open until the finalizer runs. HttpWebRequest limits concurrent connections per host, so a few such calls can make later requests stall. Neither caller reads a body, so the simplest fix is to close the response as soon as it comes back. A non-2xx reply already raises a WebException before anything is returned, and the existing catch still handles that path. I don't need a using block or to read the stream. Other call sites that use SendRequest only for its effect probably need the same treatment, and I should check them.

The usings for Common, RestSM.Objects and Utils go away because what this file uses now comes from the LicenseManagerService data objects and the LMO-level WebUtils. I need to check that nothing else in the file still resolves through those namespaces.

FederationMetadata becomes partial, and its constructor that wraps the service object comes out of this file. The construction and mapping logic probably lives in another part, so I need to make sure that part provides an equivalent constructor or factory, or existing callers break. Because m_FederationMetadata is protected and may now be left unset, Issuer, Endpoint and Certificates use null-conditional access and return null instead of throwing.

Tests should check that a metadata object with no backing data returns null for all three properties. They should also check that many LDAP tests or group-cache calls in a row all complete, which only happens if each response is released. Finally, a server error on either PUT should still reach the caller as the converted LM exception.